When the settings form saves the active ini as the default in the add-in folder, the target file name is hardcoded as "BelmeTo.ini". The default file should follow the add-in's configured ini name, so that the copy lands where the add-in actually looks for its default settings.

Today, after writing and re-reading the settings through IniFileHandler, the form builds strTargetINI from AddInPath plus the literal "BelmeTo.ini". If strPath differs from that target, it deletes any existing file there first, because File.Copy does not overwrite, and then copies. Because the name is a literal, it can drift from the name the rest of the add-in uses. LorbeLia._iniFile already holds the base name. Building the target from it plus ".ini" keeps a single source of truth. I'd rather do that than add another constant or hardcode the new name in this form.

The self-copy guard still compares strPath with strTargetINI as exact strings. So a path that differs only in case or slashes would still not count as the same file; that behaviour stays as it is. The comment needs rewording so it no longer names the old file. I should still check what value _iniFile holds and that it carries no extension of its own, or the result would be "x.ini.ini". A test should pin the target path to AddInPath plus _iniFile plus ".ini". It should also check that no copy happens when the active ini is already that file.